Some tests in the Foundation test suite carry bare comment tags such as "J13", "J14" and "J57" above them. These opaque markers tell a reader nothing and clutter the file. They should go, leaving the test names alone to say what each test checks.

Three tests here have a one-line comment with a short code above their attributes: NotesAttachToRowsOfTheSameDate, the culture-parameterised theory that runs on "en-US" and "de-DE" and checks the rank ordering 2, 1, 3 by StoreID, and GridDatesRelabelledWithWeekOrPeriod. The codes point at nothing a reader can find from here. The method names already describe each case, so the comments add noise without adding meaning. I'll delete the comments and keep the attributes, method bodies and assertions exactly as they are.

I could swap the codes for descriptive comments, but that would only repeat the method names. This is a comment-only cleanup, so test behaviour can't change and no new test is needed. Other files may hold similar tags and probably deserve the same treatment, but I'll check each one before removing it, in case a tag is actually referenced somewhere.